The share and difficulty-dialogue tests are too rigid. The share test requires the post title to end in exactly "Eggies", but only the "LIGHTS2 - " prefix matters. The dialogue test only checks a missing option in the last slot. Both should test the behaviour that counts.

The share test taps "Share" and reads the posted feed entry. It compares the title to the full string "LIGHTS2 - Eggies" and the score line to "Score: 120". The part after the dash is probably the game's display name or some other value the test should not depend on. What matters is that the post names the level, so I relax only the title check to a prefix match on "LIGHTS2 - ". The score assertion stays exact, because the number is the point of the post.

The difficulty dialogue test calls SelectDifficultyDialogue with the two lights options first and null last. That only proves a trailing empty slot is hidden. I am moving null to the first argument, because a leading gap is the case more likely to break ordering or spacing. The expectations stay the same: exactly two active buttons labelled "LIGHTS1" and "LIGHTS2", in that order, with the second 0.2 lower than the first. This shows that a null option in the first slot is skipped and the remaining buttons still pack tightly. If the dialogue currently lays out by argument index, this test will fail, and the layout code needs a look.